Many Ebx element types implement GetHashCode with the same FNV-style chain, but each one repeats the offset basis and prime as bare literals, written two ways: (int)2166136261 and -2128831035. I want one shared, named definition so these copies cannot drift apart. The hash values must not change.

In this file, GetHashCode is an expression-bodied chain. It starts from unchecked((int)2166136261*16777619), XORs in ActorName's hash, then multiplies by 16777619 and XORs PlayerEventType, then does the same for PlayerEventValue. Sibling types write the start value as -2128831035, which has the same bits as the int cast. I plan to point all of them at one pair of named int constants in a shared FNV1Hash holder. The constants need exactly these values so every hash stays bit-for-bit identical.

I'm not switching to HashCode.Combine, even though the pattern invites it. It would change the values and is seeded per process. The unchecked wrapper around the first product has to stay, because folding two const ints that overflow is a compile error. The later multiplies sit outside unchecked here, and in one sibling inside a checked block with explicit unchecked. I'm keeping each file's overflow context exactly as it is, and the remaining element types get the same substitution.

A test should check two things. First, a fixed instance hashes to the value the literal form gave. Second, equal instances hash equally.